When the app starts at Windows sign-in, it always goes straight to the tray, and there is no way to change that. Users who want the main window to open on sign-in should be able to turn off starting hidden. Starting hidden should stay the default.

At present, App's launch path checks LaunchedAtLogin. If it is set, it asks SystemTrayService to HideToTray. It activates the window only when the launch was not at login or when the tray icon could not be created. Nothing here consults the user, so a sign-in start is always hidden. I'll read a "startHiddenAtLogin" flag from SettingsStore, defaulting to true so current behaviour is unchanged. The hide condition becomes LaunchedAtLogin combined with that flag. The tray fallback stays, so a failed HideToTray still shows the window.

The settings UI needs a matching toggle. SettingsViewModel probably initialises _startHiddenAtLogin from the same key and default, and that has to persist on change. The key string must match in both places. A test should pin four cases: a login launch with the flag off activates the window; a login launch with it missing or on hides to the tray; a failed tray still activates; a normal launch always activates.